When I pick a logo for a contest and save it, the logo is gone the next time I open that contest in the editor. This happens on Mono. Whatever image file I pick, the picked logo should be saved where the contest editor later loads it from, so it reappears when the contest is reopened.

Right now ExportContestData saves the picture box image as JPEG. It calls Image.Save with a string path built as ESDirectoryPath() & "Contests\Logos\" & theyear & ".jpg". The existing comment says ImportContestData reads only that .jpg path, so the two sides agree on the name. The problem is the native save on Mono, which does not read the backslash path. The file never reaches the place the editor reads from, or the save throws and ends in the MsgBox from the Catch block. My fix is to open an IO.FileStream on the same path with FileMode.Create, overwriting any old logo, and save the image into that stream. Managed file I/O probably handles the path where the native save does not. This keeps the path construction that other code shares, and the format stays JPEG whatever the source was.

The test I want: delete any existing 2019.jpg, set a 40-wide bitmap with a .png Tag, export year 2019, reinitialize in edit mode, import index 0, and assert the loaded image's width is 40. The width check proves it is the round-tripped file. It cannot be a stale one or an empty box.